Loading a CurveDate from XML or JSON through FromXml or FromJson only takes over the base values. Any Versions in the serialized text are silently dropped, and the instance keeps its old ones. A round trip through XML or JSON should restore the Versions as well. The object's current Permission must be kept, since it is not part of the serialized form.

Right now FromXml and FromJson parse into a fresh CurveDate and call CopyFrom without the children flag. The comments say this copies only the base values and leaves this instance's own Versions, so whatever versions the text carries are lost. That is the bug: serialize, deserialize, and the versions don't come back. The fix is to call the CopyFrom overload that also takes children, passing true, so the parsed Versions are taken over along with the base values.

Copying with children probably also overwrites Permission. The parsed object never has a real one, because Permission isn't in the xml. So I save Permission before the copy and put it back afterwards, instead of changing CopyFrom itself, which other callers probably rely on. Both methods need the same treatment. A test should round-trip a CurveDate with several Versions through XML and through JSON and check that the versions match afterward and that Permission is unchanged.